The money-formatting helper that every game screen uses to show chip totals, winnings, fees, jackpots and wallet balances has a name that says nothing about what it does, so readers of seat, history and result code can't tell at a glance what happens to the number. I want this helper reachable under a clear, descriptive name at every call site across the games, with exactly the same displayed text as today. The point is readability and easier maintenance of the UI code, not a change in how amounts look.

In this file, seat chip labels, history rows, the three-line win/plus/fee block and the plain chip setters all build their text through MoneyFormat.bds. The same call appears in other screens too: the Big2 move log, the room list jackpot and history, the point-game move history, the lottery screen's totals and balances, and the Bandar screen's stakes and min/max limits. The name bds gives no hint that it turns an amount into a display string. Anyone reading something like the fee line, where the formatted amount is placed into a localized template through a {MONEY} replacement, has to look up the helper to know what it does.

I plan a straight rename to MoneyFormat.Format and update every caller, not add a wrapper that forwards to the old method. Keeping both names would let new code pick either one. With a full rename, the compiler catches any call site I miss, and further files beyond these also need updating. While I'm in the Bandar screen, SharedKeys.xg, which is passed to mn.baw from onClickRules, gets the readable name SharedKeys.BandarBundle in the same spirit. There is a comment here about the fee line that refers to GetMoneyString; it probably should be checked against whatever formatting the code really uses.

This must not change output. The arguments stay the same: totals, differences like allPacketJetton minus jetton, negative wins, and the "-" fallback when a chair is not set. The "+" prefixes and newlines around them also stay as they are. A test should pin the formatted string for a few representative amounts, such as zero, a negative win, a large value and a fee inside the localized template, so the output is shown to be identical before and after the rename.